Several names in the WIFI list pages and their shared helpers are misspelled or misleading. The loader that fills the list reads as "Road" data rather than "Load" data. Locals holding a WifiDetail are called projectModel or projectDetail. The shared Google Places key field ends in "Ley", and a decrypted key sits in a variable named as if it were encrypted. This makes the code harder to read and search, and invites mistakes. I want names that say what each thing is, with no change in how any page behaves.

In this page the constructor calls RoadDataToTableView without awaiting it. That method posts "LoadAllWIFIs" through NetworkService and fills the list. OnStarClicked casts the button's CommandParameter to WifiDetail but stores it in projectModel, then toggles IsSaveForLater and LeftImage and adds or removes the item in Store.LaterSavingWifiList. OnListTapped stores the tapped item in projectDetail, decrypts EncryptedKey with Store.SecurityPassword and calls ConnectWifi with the SSID. Nothing here is about roads or projects, so the names simply mislead. The right fix is a pure rename: LoadDataToTableView, and wifiDetail for both locals. I am not restructuring anything, and the call in the constructor stays un-awaited exactly as it is now.

The same misspelled method exists in the other list page, where it is called from the constructor's else branch and awaited in three catch and refresh paths. I rename it there too so both pages read alike, and that page's single-letter local s becomes wifiDetail. In MakeUpdatingWifiData the result of Decrypt is named encriptedKey, which is wrong twice over, so it becomes decryptedKey. Store.strGooglePlaceAPILey becomes strGooglePlaceAPIKey, and that means every use has to change with it, including the two URL builders in the location search page. That page's str local becomes key. In RestRequest, baseAuthUrl becomes baseUrl, since it is just Store.strServiceUrl, and the form content local objects becomes content. These are all private members, locals or a static field, so the compiler catches any reference I miss. I will still search for any string-based or XAML reference to the old names.

No behaviour should change, so a build is the main check. Beyond that, a smoke run on each page should confirm four things: the list still loads on open, starring an item still toggles the image and the saved list, tapping a row still tries to connect, and the Places autocomplete still builds its URL with the key.